CONFIG_STEP objects in the BMEcat 2005 typed classes write their child elements in whatever order the properties happen to be set. Setting MIN_OCCURANCE before STEP_ID, or CONFIG_CODE after CONFIG_PARTS, yields XML whose element order differs from the schema's sequence. That XML can fail validation and confuse strict consumers. Children should always come out in schema order (STEP_ID, STEP_HEADER, the descriptions, STEP_ORDER, and so on through MAX_OCCURANCE), whatever order the caller assigns them in. The same problem affects other generated types in this namespace, and they should be fixed the same way.

Today CONFIG_STEP's explicit IXMetaData.GetContentModel implementation returns ContentModelEntity.Default. Its own comment says no sequence is imposed, so child order follows the order of the SetElement calls. The class already keeps a static localElementDictionary mapping names to types. That map only tells the runtime which type a child has. It says nothing about where to put a new child. So the schema's xs:sequence is lost at write time. That is the whole cause of the bug.

The fix I have in mind is a private static ContentModelEntity field holding a SequenceContentModelEntity. It would be built from one NamedContentModelEntity per child, in schema order, all in the bmecat 2005 namespace: STEP_ID, STEP_HEADER, STEP_DESCR_SHORT, STEP_DESCR_LONG, STEP_ORDER, STEP_INTERACTION_TYPE, CONFIG_CODE, PRODUCT_PRICE_DETAILS, CONFIG_FEATURE, CONFIG_PARTS, MIN_OCCURANCE, MAX_OCCURANCE. GetContentModel then returns that field. I want a static field rather than a new object per call because the model is immutable and the call is frequent. It also matches the static pattern already used for the dictionary. I mark it DebuggerBrowsable Never like its neighbour. I also update the summary comment so it no longer claims the default model applies. Another option is to reorder in each property setter, but that would duplicate logic the runtime already provides through the content model. The MIN_OCCURANCE and MAX_OCCURANCE spellings have to stay exactly as the schema has them, or lookups will silently miss.

The same flaw exists elsewhere, so the fix has to be applied consistently. That covers T_UPDATE_PRICES (FORMULAS, PRODUCT, ARTICLE), DELIVERY_TIMES, PARAMETER_DEFINITION, the catalogue root type, and probably further generated classes. Their comments need the same correction, because several of them currently state that no sequence is enforced. One edge case to keep in mind: PRODUCT_PRICE_DETAILS, CONFIG_FEATURE and similar may be repeatable. Inserting a new instance should put it after existing siblings of the same name and before later names. I expect the runtime's sequence placement to handle that, but it is worth confirming. Names that are not in the sequence should not break anything, though I still need to check how the runtime treats them.

A test should build a CONFIG_STEP and set properties in reverse schema order, for example MAX_OCCURANCE, then CONFIG_CODE, then STEP_ID. It should then assert that the untyped XElement's child names appear in schema order. A second case should add a repeated element after later elements already exist and check it lands in the right slot. A similar check on T_UPDATE_PRICES should set FORMULAS after PRODUCT and ARTICLE and confirm FORMULAS ends up first.